The 2D strain components query labels its columns E11, E22, G12, G13 and G23, but the values under those labels are wrong. When the global option is off, it shows the top-surface principal max, min and angle. G13 and G23 show membrane strains. Each column should hold the quantity its label names, so users can trust what they read.

Today the selectors given to ResultsExtract2dProjectStress.Collect pick Strain11Top, Strain22Top and Strain12Top only when the global option (mGlobal) is on. Otherwise they fall back to StrainMaxTop, StrainMinTop and StrainAngleTop, which are principal values at the top surface, not bottom-surface components. The two out-of-plane shear columns read MembraneStrain11 and MembraneStrain22, which are in-plane membrane quantities. So for E11/E22/G12 the top/bottom switch really switches between component and principal values, and G13/G23 show in-plane membrane strains. The AreaStrainResult fields are being reorganised alongside the stress class, which now has S13Avg and S23Avg. I will do the same here: the off branch uses Strain11Bottom, Strain22Bottom and Strain12Bottom, and the shear columns use Strain13Avg and Strain23Avg.

I will keep the label array and the Collect call shape as they are, so the column order is unchanged. The strain class and its ReadAreaStrain still need a look to confirm the new average fields are filled in the order the reader expects. A test should feed known per-surface values and check that every column, for both top and bottom, matches its label.